The success result of the shared ExecuteAdapter error enum is referred to by a different member name almost everywhere it is checked. FRM_D81_001 uses one of these names, so it falls out of step with the enum. Every caller should check success the same single way, so the code builds and stays readable.

FRM_D81_001 runs the user's own query through gcnnMain.ExecuteAdapter. If the result is not Com01Err.Suc, only an Inv result falls back to the company rows with a blank TAN_CD. That second query is then checked against Suc again, and an Inv there still returns 0, the normal end code. Other callers test the same success outcome as Nml, Nrm, Norm, Norm0, Normal, NoErr, Scs or Succeed. These are probably aliases, or leftovers that are no longer on Com01Def.Com01Err. I am settling on one member, Ok, rather than keeping the aliases, because a spread of synonyms is what let the callers drift apart.

In this file both checks move to Ok. The comparisons stay as they are: the inequality on the first query and the equality, with its empty branch, on the company query. The Inv fallback and the rule that user rows replace the company rows and are not merged with them do not change. The other callers need the same rename, and one of them still names the enum through CommonDefinitions. A test should pin down three things: a successful user query keeps the user's rows, an Inv result loads the company rows, and a company-level Inv still returns 0.